Screenshots saved by the ScreenShooter come out wrong. The PNG does not reliably show what the chosen camera sees, probably because it reads from the screen or from whatever render target happens to be active. Captures should always contain that camera's rendered image, and no render target state should be left behind afterwards.

Right now the capture sets `cam.targetTexture` to a temporary `RenderTexture`, calls `cam.Render()`, and then calls `capture.ReadPixels` straight away. The comment there assumes that rendering into a render texture makes it the active target. `ReadPixels` reads from `RenderTexture.active`, and `Render()` does not leave that set to the camera's target. So the read probably comes from the screen or from some unrelated texture. The fix is to set `RenderTexture.active = renderTarget` after rendering and before the read. I also correct the comment so it no longer states the wrong assumption.

Cleanup matters as well. Before `Destroy(renderTarget)` I clear `RenderTexture.active` back to null, next to the existing `cam.targetTexture = null`. Otherwise a destroyed texture would stay active. A test should check that the saved PNG matches the camera's view, for example a camera looking at a solid-colour scene. It should also check that `RenderTexture.active` is null once the capture is done.